Stored-procedure calls treat an empty parameter block inconsistently. Passing `<ParametersInfo/>` to `Execute` fails instead of running the procedure once the way `<ParametersInfo></ParametersInfo>` does. `SelectData` either skips the procedure or reports 0 rows when no select parameters are given, depending on which empty form is used. Both forms should behave the same: the procedure runs once and the call returns the real row count. Callers build these XML strings by hand and should not need to care which empty form they produce.

`Execute` takes its parameters from `XMLtoParametersCollectionAssembly` and then indexes the result with `ParameterTypeEnum.Execute` without first checking it for null. The empty element `<ParametersInfo></ParametersInfo>` already runs the procedure once, as the existing `item_raise` test shows. The self-closing `<ParametersInfo/>` probably makes the converter return null, and the indexer then throws. I'm adding a null guard at both spots that use this pattern.

The select paths have two gaps. When the collection exists but has no Select section, no branch calls `Select`, so the procedure never runs. When the collection is null, the fallback calls `this.Select(..., null)` but throws away its return value, so the method reports 0. I'm changing the `SelectData` overload that takes a table-name string or array, and the two similar methods that fill `sourceTable` or a data set, so every branch runs `Select` exactly once and adds its result to the return value. A single call per path matters: a second call would duplicate rows or table names in the data set. The other way to fix this would be to make the XML parser always return an empty collection. That would change the converter's contract for its other callers, so I'm leaving the parser alone and fixing the call sites.

Tests should lock in several things. Raising prices twice, once with each empty form, must give 12 and 22. `SelectData` must return 2 for both forms, for both the string overload and the array overload. Calling `SelectData` twice into the same data set must still leave "pear" at row 1 of "Items". I'm also adding a test that `ConnectionClose` followed by `ConnectionOpen` leaves the process usable for inserts; whether that needs library work still needs a look. On the side, `RemoveDBNullFromDataTable` should keep DBNull in Boolean and Guid columns, and the image loaded from a file should be disposed.